The SdwanWrapper class is hard to read. Logging calls build their argument arrays by hand, and string-to-native conversions carry redundant double casts. Boolean results are derived through byte masking. The routing cleanup call passes casted nulls, and the constructor keeps a throwaway temporary. Reviewers have to work through this noise before they can see what each method does. The file should read like ordinary hand-written C#, with every method behaving exactly as it does now: the same log text and arguments, the same native calls, and the same return values. The exception helper class deserves the same tidy-up.

Right now every Log.Info, Log.Debug and Log.Error call in this class wraps its arguments in an explicit object array. Calls with no arguments pass Array.Empty<object>(). Calls with one or two arguments use new object[1] { ... } or new object[2] { ... }. The Log methods probably take params object[], so I can pass the arguments directly and the compiler builds the same array. The one binding I want to confirm is Log.Error with propertyKey alone. A string is not an object[], so it becomes the single element of the params array, as it is today. The two-argument error call keeps the same two values in the same order, and I am not changing any message text.

The string marshalling follows the pattern (sbyte*)(void*)Marshal.StringToHGlobalAnsi(...). The step through void* adds nothing. The explicit IntPtr conversion followed by a pointer-to-pointer cast is the usual way this idiom is written, so (sbyte*)Marshal.StringToHGlobalAnsi(...) compiles to the same thing. This applies to GetProperty's key, both StartAuth arguments, SetResourceFavoriteState, SetMachineKey and SetFullTunnelMode. I am not moving any FreeHGlobal call, so each method keeps its current freeing behaviour.

StartAuth, SetResourceFavoriteState, SetMachineKey and the option setter all return ((byte)((result == 0) ? 1u : 0u) & 1) != 0. Working it through: if result is zero, the byte is 1, the mask keeps 1, and the method returns true. For any other value the byte is 0 and it returns false. That is exactly result == 0, including negative error codes, so I will return that directly. The MarshalAs(UnmanagedType.U1) return attributes stay as they are, because they govern how the bool crosses the interop boundary.

In the constructor, the temporary val of type _PktDeviceType is assigned once and then copied into deviceType. I will assign the cast expression directly and keep the comment about WINTUN mapping to 2 and other drivers to 1. In Cleanup, UpdateRouting currently receives (sdwan_network_config_t*)null and (string)null. The casts only matter if UpdateRouting has overloads that a bare null would make ambiguous. I still need to check its declarations before dropping them. If there is a single signature, plain null and false resolve the same way.

The exception class needs the same treatment. Its serialization constructor and GetObjectData each build a local name string and a local Type before calling info.GetValue or info.AddValue. I can pass "NestedException" and typeof(Exception) inline. The formatting override fills a four-element array by index for string.Format. Passing GetType(), the message, the inner text and the nested text as separate arguments gives the same placeholders in the same order. The null-coalescing to string.Empty stays, and so do the GC.KeepAlive(this) calls in both files. I don't want to change lifetime behaviour in code that hands this object's fields to native functions.

Since nothing should behave differently, tests should pin down the current behaviour. The bool-returning methods should return true when the native call gives 0 and false for both positive and negative codes. GetProperty should log the missing-key error with the key as its only argument, and log the failure path with key and length in that order. The exception should survive a serialization round trip with NestedException intact. Its ToString output should come out unchanged when the inner exception, the nested exception or the message is null.